The test harness's Run helper sometimes returns too early. When one event ends, the next event can start in the same tick, so assertions run while an event is still playing. Run should wait until events have settled, so these tests are reliable.

Run currently records Game1.ticks, enqueues each line on Host.Lines, and waits until at least two ticks have passed and either no event is running or a menu is open. The trouble is that an ending event can start the next event in the same tick. The wait can then observe a moment where CurrentEvent looks finished, or it may read state before the chained event has taken over. I'll repeat the wait twice per line, capturing a fresh tick each time, so a chained event gets a second chance to show up and be waited on. A more general "wait until stable" loop could also work, but two passes fits the stated cause and is cheap.

This changes timing for the CG test that calls Run("key Space", "action cg red"). The doubled wait after "key Space" probably delays "action cg red" past the window the test relies on. So I'll enqueue "key Space" directly on Host.Lines and only Run the action, keeping both inputs close together. That test should still assert that ShowingCg is false afterward.